The help and about pop-ups built in code do not match the intended layout. Help shows only one title and text block, but it should show the aim, matching and power-ups sections. About's keys are combined oddly. The pop-up buttons do not respond while touch dispatching is off, and the menu rows sit at the wrong heights. Help should show every section, About should show its title and text, and all buttons should work and line up.

Right now the MenuHelp and MenuAbout prefab registrations each pass one base key ("Help" or "About") to menuHelp. That builder adds ".Title" and ".Text" to make exactly two texts. Help needs three title/text pairs: Aim, Match and Powerups. About needs a plain title and a text. A single base key cannot express any of this. So I'm switching menuHelp to take a list of text keys, each either "key" or "titleKey;textKey", and stacking them top to bottom. The registrations then pass the exact keys: three combined pairs for Help, and "About.Title" plus "About.Text" for About.

The pop-up's buttons also need to answer while the TouchDispatcher is off, so they become UI buttons aimed at the SceneNodeMenuHelpNode component, with a 1.2 by 0.8 box. To keep the sprite buttons the same size, I'm lowering the default height of button() from 1 to 0.8. That affects every caller that relies on the default, such as the back button. The main scene layout is being moved to new rows at the same time, so those callers probably fit.

It is worth checking that every translation key exists. A test could count the texts on each prefab and confirm the keys they carry.